Several public constants on the query view interface are null at runtime: VARIABLE_VARIANT_CONTEXT_TYPE, PROPERTY_BICS_LIST_CALC_GROUP_LEVEL_OLD, PROPERTY_MEMBER_SIZE_LIMIT_MAX, PROPERTY_MEMBER_SELECTION_LIMIT_MAX, PROPERTY_RESULT_OPTIMIZATION and PROPERTY_INPUT_STRING_PRIORITY. Their neighbouring constants carry real values. Code that reads these to look up RS admin parameters or variable variant contexts gets null, and so do the copies kept in the nested __Fields class. Every one of these constants should hold a proper value as soon as the interface is used, the same as the other parameter constants.

Right now the interface declares a run of public static readonly fields. Some have initializers. SERVICE_TYPE_QUERY_VIEW is built through ServiceType.create, and PROPERTY_RESULT_SET_SIZE_LIMIT_DEFAULT, PROPERTY_RESULT_SET_SIZE_LIMIT_MAX and PROPERTY_INPUT_STRING_WITH_LEAF are each a new RSAdminParameter named after the field. The others are declared with no initializer at all: VARIABLE_VARIANT_CONTEXT_TYPE, PROPERTY_BICS_LIST_CALC_GROUP_LEVEL_OLD, PROPERTY_MEMBER_SIZE_LIMIT_MAX, PROPERTY_MEMBER_SELECTION_LIMIT_MAX, PROPERTY_RESULT_OPTIMIZATION and PROPERTY_INPUT_STRING_PRIORITY. A readonly static with no initializer and no static constructor assigning it stays null for the whole process.

The nested __Fields class makes this worse. Its static constructor copies each interface field of the same name into its own field, and its doc comment already admits the copy stays null when the interface field is null. So both access paths give callers null for these six, and the fault only shows up later, when something dereferences the value or uses it as a lookup key.

The fix I want is to give each interface field an inline initializer that follows the pattern of its initialized neighbours. Each RSAdminParameter becomes new RSAdminParameter with the field's own name as the string. VARIABLE_VARIANT_CONTEXT_TYPE becomes VariantContextType.QUERY_VIEW. I still need to confirm that this member exists on VariantContextType. That matches what the related interfaces are getting: the planning sequence uses PLANNING_SEQUENCE and the selector uses SELECTOR. I considered two other routes. One is to assign the values inside the __Fields static constructor. The other is to add an explicit static constructor on the interface. Putting values in __Fields would give two sources of truth and would still leave the interface fields null. A separate static constructor works, but it breaks from how the other fields in this file are written. Inline initializers keep the interface as the single owner, and __Fields stays a plain copy.

Ordering is the edge case to think about. Inline static initializers run in textual order when the interface's type initializer runs. None of the new initializers reads another field of this interface, so their order does not matter. When the __Fields static constructor reads an interface field, it forces the interface initializer to run first, so every copy should now see a non-null value. Because the copy takes the same reference, __Fields and the interface should hold identical objects. The __Fields comment about both needing to be set, and the null case, no longer describes a real situation, so I'll shorten it to just say each field copies the interface field of the same name.

Other places need the same treatment. IPlanningSequence has SERVICE_TYPE and VARIABLE_VARIANT_CONTEXT_TYPE without values. The selector interface has VARIABLE_VARIANT_CONTEXT_TYPE and SERVICE_TYPE_SELECTOR2 without values. The RFC proxy has STATISTIC_EVENT_RFC_CALL without a value. All of those get real initializers alongside this file. I should also search for any caller that null-checks these constants as a workaround, because that check becomes dead.

A test should read each of the six constants directly from the interface and assert it is non-null. For every RSAdminParameter constant, it should also check that the parameter name equals the field name. It should assert that VARIABLE_VARIANT_CONTEXT_TYPE is VariantContextType.QUERY_VIEW. It should also check that each __Fields counterpart refers to the same instance as the interface field. That last check needs a fresh process or a test that touches __Fields first, so the ordering path is actually exercised.